When a baby's transfer file is merged into a database that lacks the baby's contact person, the contact is created without its deceased status or the day of death. Only the month and year come across. A merged contact should keep the deceased flag and the full date of death, including the day, so that records sent between sites stay faithful.

Today the insert command that writes new Person rows during a merge, SqlInsertCommand20 in DacHT4Merge, binds person_type, deceased_date_mo and deceased_date_yr, then the name fields. It has no parameter for deceased or deceased_date_dy. The typed dataset's person table also has no such columns, so those values never reach the row. When the contact is missing at the destination, the merge creates it with the deceased flag and the day of death empty. The fix is to add DataColumns to dsHT4Merge: deceased as String and deceased_date_dy as Byte. Then I add matching @deceased (VarChar 50) and @deceased_date_dy (TinyInt 1) parameters to SqlInsertCommand20, mapped by column name. The types follow the existing person_type and deceased_date_mo parameters. The insert command's SQL text, the select that fills the table from the transfer data, and any matching update command probably need the same two fields. I still need to check those.

For the test, the existing transfer-merge test should seed the contact as deceased with day 15, month 12 and year 2020. It should delete the contact's Person and Party rows after the file is written, so the merge has to insert them. After the merge it should assert deceased is "Y" and deceased_date_dy is 15.